The element selection screen has a misspelled handler name, "Catagory", for category changes. The element sound playback check is also written as an explicit bool cast with a comment that describes it as a cast. Both are small cleanup items. They should be fixed so the code reads correctly and matches the project's spelling. Behaviour must not change: category selection still raises the category-changed event, and sounds still skip destroyed or missing clips.

The private handler OnChangeElementCatagory is subscribed to elementCategoriesButtonsGroup.OnSelectionChanged when the view is set up and unsubscribed in OnDestruction. It casts the index to ElementCategory and raises OnElementCategoryChanged. I am renaming it to OnChangeElementCategory. The subscribe and the unsubscribe have to use the same new name, or the one still naming OnChangeElementCatagory would not compile once that method is renamed. Because the method is private, these two sites should be the only references inside this class. I still want to search the project for the old spelling, since it may appear in comments or in other files that are part of the same cleanup.

In PlayElementSound, the code writes (bool)sound explicitly. With a Unity AudioClip, the implicit bool conversion is the same check: it returns false for null and for destroyed objects. Writing if (sound) keeps that behaviour and reads like the usual Unity idiom. The comment is reworded to talk about the bool test instead of a cast. I will not replace it with sound != null: that still uses Unity's overloaded equality, but it says less plainly that destroyed and missing clips are what is being skipped.

A test should check two things. First, choosing a category button raises OnElementCategoryChanged with the matching ElementCategory. Second, passing a null clip to PlayElementSound plays nothing.